The main application form is a class called `i`. User controls and BPM views reach the host form by casting `Parent.FindForm()` to that type. The name says nothing about what the form is. It is hard to search for, and it reads like a loop variable next to the `j` counters in the same methods. We want the main form to have a clear, descriptive name, and every place that casts to it should use that name. Nothing users see should change: publishing, check-out, process tabs, preview and the BPM record lists must behave exactly as they do now.

In this control, the host form is read over and over through `(Parent.FindForm() as i)`. The Load handler reads its `ifhasbpm` flag and shows `Officialveredition` when the flag is set. After the publish and check-out dialogs (`pt`, `GetDraftpath`, `CheckOutType`), the code calls `hgindex.DiskTreeParReload` and `hgindex.TreeLocation`. The "发起流程" handlers build tab buttons and panels on `hgindex.pan_top` and `hgindex.pan_Vdm`. `VersionInOpen_Click` routes to `SrcAutoViewNew` or `SrcAutoView`. Every one of these goes through the type named `i`, and so do the BPM views, which cast with `((i)this.Parent.FindForm()).Platform.WFindex`.

The problem is the name, not the behaviour. A one-letter type is hard to grep, and it collides visually with the `j` loop indexes in the tab-search loops here. It also tells a reader nothing about what `hgindex` or `Platform` hang off. I am giving the form the name `HGMainInterface` and updating every reference to match. The class declaration, its designer partial and whatever constructs it probably live elsewhere and need the same rename.

I considered a larger cleanup. The repeated `Parent.FindForm()` calls could be collapsed into one cached local or a helper property. The form's members could also sit behind an interface so the controls don't depend on the concrete class. Either option would change how often and when the form is looked up. It would also touch the null behaviour and make the change much harder to review. I am keeping this a pure rename. Each `as i` becomes `as HGMainInterface`, each `(i)` direct cast becomes `(HGMainInterface)`, and the expression shape stays the same. Comments that mention the type by name get the same change. One such comment is in the other user control and says the control must be hosted inside that form.

Failure behaviour stays the same, and that matters. With `as`, a control not hosted in the main form still gets null and throws on the member access. The BPM views use a direct cast, so they still throw an invalid cast exception instead. The comment in the publish path says `SelectedNode` must be non-null there: a null node throws, and the outer catch reports it as a failed publish. That stays exactly as it is, because I am not touching the conditions. The tab logic keeps its behaviour too: a new tab and panel are built only when `ShowChildrenForm` returns false, and the preview still picks a method based on `Preview == "PreviewNew"`.

Beyond this file, the rename has to land everywhere in one go or the build breaks. That includes the other VDM user control (`TabClick`, the `SelectProcess` tab creation) and the BPM organized and pending record views. I still need to search the whole solution for remaining `as i`, `(i)` and `typeof(i)` uses, and for any reflection or designer files that spell the type name as a string. A plain word search for `i` is useless, so I will search for the cast patterns specifically.

For verification, the key point is that the solution compiles with no reference to the old type left. After that, a smoke check should pin down unchanged behaviour. `Officialveredition` visibility should still follow `ifhasbpm` on load. Publishing should still reload the tree and locate the new file when `Pfileid` is non-zero. Starting a process twice on the same node should raise the existing tab rather than add a second one. The BPM pending and organized lists should still filter by the `S` prefix and by tag "0" or "1".